Two lookups crash with unhelpful exceptions. A partial search with an empty or null pattern fails before the empty-pattern check can run. Deleting a rule by a name that doesn't exist fails deep in the data context instead of reporting the problem. Both cases should give a clear outcome.

In the search method, when bPartial is true the code calls pattern.Contains and StartsWith before anything checks the pattern. A null pattern throws a NullReferenceException there. An empty pattern gets wrapped into "**", which then gets past the later "validate that the pattern is not empty" step as if it were a real wildcard. I'll add a String.IsNullOrEmpty guard to the wildcard condition so empty input reaches that validation unchanged. That is better than moving the validation up, because the existing flow stays intact.

In the rule delete method, ctx.GetRuleByName(name) probably returns null for an unknown name. Then ctx.Entry(obj) fails with an obscure error. I'll throw MyUserException with "Rule '{0}' does not exist" before the state change, matching how user-facing errors are reported elsewhere.

Tests should cover a partial search with a null or empty pattern hitting the normal empty-pattern handling, and deleting a missing rule raising MyUserException without calling SaveChanges.